Several checks in this class, and in related classes, wrap plain object references into a usual value by casting through object. Examples are the FieldCache type check on the copy source and the emptiness checks on aDisabledBy. When the reference is null, or is not already a usual, these checks can fail at runtime instead of answering. Each check should reliably wrap the value so that it returns a plain true or false.

In this file the copy-from method tests its source with IsInstanceOfUsual, wrapping oCache as (__Usual)(object)oCache. Two places also test aDisabledBy with Empty((__Usual)(object)this.aDisabledBy) before registering the field with oManager through AddEnableDisableElement. Casting through object to __Usual probably does not call a converting constructor. It more likely acts as a plain unboxing cast, which only works when the object already is a boxed usual. For an array, a FieldCache, or null, I would expect an exception instead of a wrapped value. The other files use the same pattern on query objects, window references, byte buffers, and the null argument passed to SQLQuery.

I'll replace each cast with new __Usual(value), and for null I'll use new __Usual((object)null) so the right overload is chosen. The other files get the same replacement, and any remaining uses of the cast pattern elsewhere still need a look. The logic around each call stays the same: the debug message for a non-FieldCache source, and the extra Length > 0 check on aDisabledBy. A test should cover three cases. Copying from a non-FieldCache only writes the debug output and leaves the object unchanged. A null aDisabledBy counts as empty and is never registered. A non-empty aDisabledBy is registered under the flag number.